The player treats GUI objects as visible and lists them while they are active, even when they are scaled to zero on x or y and so draw nothing. This reports hidden tutorial arrows and texts as on screen. Visibility and the listing should count only objects actually drawn.

Right now Visible walks from the object up through its parents and fails only if one of them is inactive. Then it checks that the UI camera is on for anything under the GUI root. Walk skips inactive subtrees the same way. Some of the UI, likely the tutorial objects now being wired up, is hidden by setting localScale to zero rather than by deactivating it. Those objects pass both checks, so the walk lists their text and buttons, and Visible says yes to clicking them.

I'll put one check in a single helper: the object is active and its localScale x and y are both nonzero. Both the parent loop in Visible and the early return in Walk will call it, so the two can't drift apart. I leave z out because 2D sprites draw fine at z scale zero. The comparison is exact against 0f, so a tiny nonzero scale still counts as shown. A test should cover a zero-scaled parent hiding its children from both Walk and Visible.